When a document is reopened after its schema is updated, the new SLM takes its namespace from the open document's root element and not from the schema mapping the user chose. Documents whose root namespace differs from the mapping's namespace then reopen under the wrong schema definition. The new SLM should carry the selected mapping's namespace.

In the schema-update path, the code builds a new SLM from newSLMXML and several fields of nsMapping: Schema, DocumentConfig, Root and InternalDefinitionName. The namespace argument is the odd one out. It comes from xmlDoc.DataManager.DocumentRoot.NamespaceURI, the namespace of whatever root the current document happens to have. That SLM is registered only for the reopen of this path and removed again right after DocOpen. So if the namespace it carries does not match the mapping, the lookup during DocOpen probably misses it, or resolves against the old definition.

My fix is to take the namespace from the same source as everything else and pass nsMapping.NamespaceURI. I still need to confirm that the mapping type exposes a NamespaceURI that is always filled in. If it can be empty, some mappings may have relied on the document-root fallback, and that case needs handling where the mappings are built.

A test should reopen a document whose root namespace differs from the selected mapping's namespace. It should check that the SLM registered for DocOpen has the mapping's namespace and that the document binds to the new schema. A second case should confirm that nothing changes when the two namespaces are the same.